Today, entity validation errors only show up after an explicit Validate() call. Loading an entity through its load builder also only works if some Person has already been constructed, because the shared descriptors are bound then. Errors should appear as soon as a property is set, and loading should work with no earlier entity.

The SplitClassTests test for the personal email has to call person.Validate() after each assignment before HasError(Person.PersonalEmailDescriptor) reflects the new value. The load test also builds a throwaway Person first, because, as the comment there says, the framework binds the shared descriptors when the first entity is made. Both are workarounds for the entity core. I would rather fix the core so that setting a property runs its rules and the descriptors are bound before any instance exists, probably when the class is first touched. The other path is to keep the workarounds and document them, but callers would keep tripping on them.

After the core change I drop both workarounds from these tests, so the tests pin the behaviour down. An invalid address must flag the error straight away. A valid one must clear it. GetLoadBuilder(Of Person)(Nothing).Load must return a populated entity with no earlier construction. The core tests elsewhere cover descriptors before any entity is built, and rule errors on a custom field as its value changes. Other callers that call Validate() by hand probably still work but are worth a look.